The test host loads screen prefabs without their art, so child objects that the real prefabs contain are missing: the book's tier tables and slot parts, the battle screen's sonar marks and buff icon parts, and the survival result's stars. Today individual tests rebuild these pieces by hand before they open a screen. The book tests, battle tests and others each carry their own copies, and those copies drift apart. Tests that reach a screen without such setup fail. The host should give every test the prefabs as they are laid out in the game, so screens open the same way everywhere.

Right now the book tests' setup clears the engine, points persistentDataPath at a fresh temp folder, loads the tables, and sets the account. Open() then grafts the tier rows onto book.uiTable, up to Tm.tblReaderTier.maxTier + 1. It also gives CharBookSlot a 140-high UIWidget and a hidden btnInfo that holds lblInfo, and assigns goSlot. The buff-cover test separately adds the five sonar children, a UISprite on buffItem, and an spr_cooltime child, then hides buffItem. BattleTests has its own partial copy of the buff icon setup. Host only wires goSlot. The survival result's star row is built nowhere, so any flow that reaches it sees no stars.

I'll move all of this into a single public Host.BuildPrefabs() that Host calls when it starts. BookTests will call it after its Engine.Clear() and temp-path reset, just before Tm.LoadAll. The setup runs before the tables are loaded, so BuildPrefabs can't read Tm.tblReaderTier. It loads the Tier table directly and builds Count + 1 tiers. That count should match maxTier + 1 only if the tier ids run from 1 without gaps, which I still need to check. Keeping the builder on Host, rather than a shared test helper, means the headless game itself runs with complete prefabs and not only the tests. The per-test helpers, including the BookTests Child() and the BattleTests grafting, go away.

The main edge case is repetition. BuildPrefabs adds children to Resources-loaded assets, which persist. If those assets outlive Engine.Clear(), every call stacks duplicate tiers, sonar marks and sprites. I need to confirm that Clear drops the loaded resources, or else guard the builder. Instantiated sonar points and buff icons also need to go when the battle screen hides, so UIBattle gets an OnHide that destroys them and clears both dictionaries. Because a map scene replaces the scene, the main camera should be remade on every sceneLoaded instead of relying on DontDestroyOnLoad. That change likely explains why the battle waits now need longer limits.

The tests should confirm that the book still opens with tier rows and slots through Open(). They should also confirm that the buff cover empties and the sonar marks point at pawns, with no local setup. BattleTests should still pass once its grafting is gone.